The repository layer has no basic read and write helpers for anomaly routines. Right now the only way to get one back is a filtered query, and nothing can store a new anomaly routine or update an existing one. Higher-level repository code needs three things: fetch a single routine by its client id, with deleted rows hidden unless asked for; insert a new routine, issuing an id when none is set; and overwrite an existing routine and mark it for sync. These should behave like the id lookups and writes the other entities already have.

Today the anomaly routine section of this repository base class only reads. It builds filters, passes them to QuerySingleRealm and converts the result with ToData. There is no direct lookup by primary key and no way to persist an AnomalyRoutineData. Other entities have that shape already: an OrNull getter that takes a nullIfDeleted flag, and an UpdateData entry point, as the migrator code that calls GetAttachmentFileSetDataOrNull and UpdateData shows. So anomaly routines are the gap, and I want to fill it with the same conventions rather than invent new ones.

For lookup I'll use Realm.Find on AnomalyRoutineRealmObjectV1 with the raw value from ClientAnomalyRoutineId.UnsafeGetValue, instead of going through a filter query, since it is a primary-key hit. The OrNull variant returns null when the object is missing, or when it has a ClientDeletedAt and nullIfDeleted is true. The throwing variant wraps it and raises an ArgumentException with the same "が見つかりませんでした" message style used elsewhere. Its flag is named throwIfDeleted but passes straight through as nullIfDeleted, so a deleted row becomes null and then throws. That keeps both methods down to a single lookup path.

Insert and update must store exactly the same fields, so I'll put the field mapping in one private static Copy method and have both call it. Otherwise a new column added to one path could easily be forgotten in the other. Copy sets RoutineId, RepeatOrder through RealmConvert.RepeatOrderToInt, IsActive, the type and attribute enums as ints, Title, StartDate through UserDateToDateTimeOffset, and the created and updated timestamps through JstClientDateTimeToDateTimeOffset. The nullable fields are StartTime, EndTime and ClientDeletedAt. Each is converted only when it has a value and is otherwise written as null, so clearing a time or an undelete actually reaches the stored row.

Insert treats a default ClientAnomalyRoutineId as "unassigned". It issues a fresh id with IssueAndGetId, writes it back into the data object and returns it, so callers can keep using their instance. The primary key is set once, at insert only, and the sync state starts there as NotAdded. Realm.Add uses update: false, so inserting an id that already exists fails loudly instead of silently overwriting a row. Update finds the row by id. If it is missing, it either throws or, with insertIfNotExists, hands off to insert and returns, and the new row keeps NotAdded. Otherwise it copies the fields and sets the state to Modified. Each operation opens a profiler scope under ProfilerCategory.RealmRawAccess with a description of its arguments, matching the surrounding raw-access helpers. I'm assuming callers already hold a write transaction, as the other raw writers probably do, and that still needs a look in the calling code.

Nothing else in this file has to change. The public repository methods that expose anomaly routines will be built on these helpers separately. I also need to confirm that the RealmConvert and extension conversions I rely on accept the data types exactly as AnomalyRoutineData declares them.

Tests should cover the following. Inserting with a default id issues a non-default id and writes it back into the data. A round trip through insert and the lookup returns equal data, including null and non-null StartTime, EndTime and ClientDeletedAt. A soft-deleted row comes back null from the OrNull getter by default, comes back when nullIfDeleted is false, and makes the throwing getter throw. Updating a missing id throws unless insertIfNotExists is set; with it set, the row is inserted with NotAdded. Updating an existing row sets Modified. Inserting a duplicate id fails.